Every summon scroll (Abomination charter, Moder, Greydwarf warband, Morgen, Gjall) keeps its own reflective accessor for the humanoid's "current attack is secondary" flag. These private copies should be replaced by one shared lookup. Then the recall-on-secondary check behaves the same for every scroll, and a change to the field name only needs fixing in one place.

Today RootboundCharterAbomination has its own private FieldRef, IsSecondary, bound to Humanoid.m_currentAttackIsSecondary. It uses it to decide whether the caller is recalling the Abomination or summoning it. The Moder, Greydwarf warband, Morgen and Gjall scroll classes each declare the same FieldRef. That makes five identical reflection bindings, and if the field were renamed they could drift apart or fail separately. RootboundSummonRecall already holds the shared helpers these scrolls call, such as HasLocalAttackAuthority. So the natural place for a single accessor is there, as an internal static FieldRef. Moving it into a base class or some other type would mean restructuring classes that are otherwise unrelated.

Behaviour should not change. The lookup targets the same field, and each call site still checks it at the same point before recall. Every scroll file must drop its local field and call RootboundSummonRecall.IsSecondary instead. A test should confirm that a secondary attack still recalls each summon and a primary attack still summons it.